On the water valve part selector, the previous and next column buttons beside the valve grid do not reliably move the view when the app runs under Mono. The buttons should step the grid one column per click until the last column is in view, and back to the first. Previous should be disabled at the start. After a step, clicking the left-most cell on screen must select the valve in that cell, not the one that was there before the step. Entering sizing values afterwards must leave a visible column first in view.

Today `IncrementDisplayedValveColumn` reads `dgvValves.FirstDisplayedScrollingColumnIndex` to find where the view is. The centring code writes that same property. It finds the first and previous visible columns with `GetFirstColumn`, `GetPreviousColumn` and `GetColumnCount` filtered on `DataGridViewElementStates.Visible`. On .NET this works. Under Mono, though, the grid draws and hit-tests from a private `first_col_index` field. Its `FirstDisplayedScrollingColumnIndex` and `HorizontalScrollingOffset` setters only store the value. So the buttons change a number, but the view and the cell under the mouse stay where they were.

Switching to `HorizontalScrollingOffset` would not help, because Mono ignores it in the same way. I will put a private `FirstDisplayedColumnIndex` property in front of all reads and writes. It looks up `first_col_index` once by reflection. When that lookup fails, as on .NET, it falls back to the public property unchanged. Under Mono the getter reads the field, which the arrow keys also move. It returns the first visible column at or after it, because .NET never reports a hidden column. If no visible column follows, it returns the first visible column, and -1 if there is none. The setter still sets the public property, then writes the field and calls `Refresh` so the view actually moves.

For the centring logic I will build one list of visible columns. I will take the first column, the last one before the centre, and the count from that list. This keeps the logic in one place instead of relying on the state-filtered collection helpers, which are probably less dependable under Mono. The four-column threshold and the `IncrementDisplayedValveColumn(0)` refresh stay as they are.

The test should find the first shown column by hit-testing just inside the row and column headers. It should check the following:
- Previous starts disabled.
- Each Next click advances exactly one column, from 0 upward, taking at least two positions and stopping before the column count.
- Previous walks back to 0.
- After one Next, a simulated mouse down and up at that point selects the part number in column 1, row 0.
- Entering water values of 10 and 50 gives a Cv of 14.14 and leaves the first shown column visible.